On the sign-in page of the first-use registration flow, the tracked behaviors for signing in, signing up with an existing user name, "forgot ID", "forgot password" and "use without connecting" are recorded with no event group. The mobile opt-in step of the same flow already passes a group (CloudServices) with its events. Without a group, these sign-in page events can't be filtered or reported alongside the rest of the first-use funnel. Each of these five events should be tagged as part of the first-use group, with their event names unchanged.

Right now the sign-in page view model calls QWClientUploader.BehaviorTracker.TrackBehavior with only the sender and a path string in five places. There are two in the sign-in handler, chosen by ViewModelMain.PreExistingAccount ("FirstUse/SignUpWithExistingUserName" or "FirstUse/SignIn"). One is in the forgot-ID handler before it opens the username recovery URL. One is in the forgot-password handler before it opens the password recovery URL. The last is in OnRegisterLaterExecuted before it calls FlagRegistrationForLater. None of them passes an event group. The mobile opt-in step calls the three-argument overload with enumEventGroup.CloudServices, so a grouped form of TrackBehavior clearly exists. Whatever group the two-argument call ends up in, it is probably not a first-use group.

The fix is to pass enumEventGroup.MSDE_FirstUse as a third argument at each of the five call sites and keep the path strings exactly as they are, so existing reports keyed on those names still match. I will use the same overload the mobile step uses rather than adding a wrapper or a new default, because these are plain one-line calls and a helper would only hide the group. The other step spells the enum out as Intuit.Dalvevik.Quicken.Interface.App.enumEventGroup. I will write the short name, so this file needs that namespace in scope; I still need to check its using directives. I also need to confirm that MSDE_FirstUse is defined in the enum and isn't misspelled. The forgot-ID and forgot-password calls sit inside try blocks with empty catches, so a tracking failure there is swallowed either way. The sign-in and register-later calls have no try around them, and that does not change.

A test should check each path, both branches of PreExistingAccount included. It should confirm the tracker receives the unchanged event name together with MSDE_FirstUse. It should also confirm the follow-on actions still run after tracking: the worker-thread sign-in, the recovery URL launch, and FlagRegistrationForLater.